A rewarded-video callback can fire for the wrong ad. If a rewarded video is requested when no network has one ready, or if one is skipped or fails, the reward callback lingers and can be paid out later by an unrelated ad, such as a normal video. Players should only be rewarded for a rewarded video they actually finished.

Right now `PlayRewardedVideo` assigns `showOverCallback = cb` before it even checks `adList` for a ready ad. When no entry reports `RewardedVideoIsReady()`, nothing plays, but the callback stays stored. `HandleShowResult` only logs on `Skipped` and `Failed` and leaves the callback in place. The next show result that arrives, probably from `PlayNorVideo`, can then invoke a reward the player never earned.

I'll assign the callback inside the loop, only once a ready ad is found and just before it plays. I'll also set it to null in the `Skipped` and `Failed` branches so a stale reward can't carry over. The `Finished` path stays as it is. The test should skip and fail a rewarded ad, then request one while the heyzap ad is not fetched, then play a normal video once it is fetched. The reward count has to stay at the single legitimate call.